Several save prompts do not protect unsaved work. Opening a plan from the recent-files menu discards a changed plan and the current results without asking. Answering Yes to "save changes?" and then cancelling the Save As dialog still lets New, Open or Exit go ahead, so the plan is lost. On exit, unsaved results are offered for saving only if the plan was also changed. The Save As dialog also opens in the wrong folder. And a failed print can leave its temporary file open. Unsaved work should only be dropped when the user clearly chooses to drop it.

Right now the four recent-plan handlers, mnuRecent1_Click through mnuRecent4_Click, call OpenPlan directly on mastrRecentPlans[0..3]. The normal Open path checks mblnDirty, calls SaveChangedPlanPrompt, offers to save dirty results, and clears rtxResult. The recent list skips all of that. I'll add one private helper, OpenRecentPlan, that makes the same checks. If the plan is dirty and the prompt returns false, it returns. Otherwise it offers SaveResultsPrompt when mblnDirtyResults is set, clears rtxResult, resets mblnDirtyResults and then calls OpenPlan. Having the four handlers share one helper is better than copying the guard into each of them.

The Yes branch of SaveChangedPlanPrompt sets blnSaveChanges to true no matter what SaveExecutionPlan did. The existing comment even admits that a cancelled Save As is still treated as Yes. The simplest correct signal is the dirty flag itself. SaveExecutionPlan probably clears mblnDirty only after it actually writes the file, since the title loses its trailing asterisk after a save. So returning !mblnDirty after the call covers both a cancelled dialog and a write that fails, for example on a read-only file. I still need to confirm that SaveExecutionPlan leaves mblnDirty set on every failure path. I prefer this to changing SaveExecutionPlan's signature to return a result, because it is also an event handler with (sender, e). The comment needs rewording so it says an unsaved plan stops the caller the same way Cancel does.

MESSForm_Closing nests the results prompt inside the mblnDirty check. So results from a run of an unchanged plan are dropped silently on exit. I'll flatten the logic. If the plan is dirty and the prompt declines, set e.Cancel. Otherwise, if mblnDirtyResults is set, call SaveResultsPrompt. The results prompt still can't cancel the close, which matches its existing use. mclsDefault.SaveOptions() still runs in every case, as the summary comment says. I'll update that summary because its description of when the results prompt runs is no longer true.

There are two smaller problems in the same area. The Save As dialog sets InitialDirectory to Path.GetFullPath(mstrPlan). That is a file path, not a folder, so the dialog probably falls back to some other location. Wrapping it in Path.GetDirectoryName fixes this, and FileName already supplies the file's own name. In the print routine, objXmlTw is declared unassigned, and the catch block swallows errors without doing anything. If an exception happens after the writer is created, tmpPlan.xml probably stays open and the next print attempt can fail. I'll initialise the writer to null so the compiler allows the catch block to use it, and close it there when it isn't null.

Edge cases to keep in mind. A recent entry for a file that no longer exists now triggers the save prompts before OpenPlan runs; that is acceptable, because the user only loses work they agreed to give up. If the plan is clean but results are dirty, the recent path now asks about the results, as Open does. On close, choosing No in the plan prompt returns true, so the results prompt still follows. That seems right.

Tests should check the following. Choosing a recent plan and answering Cancel leaves the edited grid cell unchanged and keeps the asterisk in the title. Answering Yes and then cancelling the file dialog during NewExecutionPlan leaves the row count unchanged. After saving results, new output appended to an unchanged plan gets prompted for on MESSForm_Closing, and answering No leaves mblnDirtyResults false. A test should also confirm that after mnuSaveResults_Click the results flag is false.